This file no longer lines up with the renamed enumerations in the shared libraries. The measuring-method enum and the value-type enum now use new member names, and the grid sizing and row/column parsing code still uses the old short names.

The file also declares the small grid node class (row/column pair) inline, next to the grid definition, instead of it being defined on its own.

The grid code needs to build and behave as before against the new names: HOH-measured sizes are still converted, and row and column dimensions still parse to doubles.

The grid code does two things that depend on outside enumerations. When a filling's width or height is taken from `InvoerMaatInfo`, it starts from `DisplayBreedte` or `DisplayHoogte`. If the measuring method for that direction is hart-op-hart, it adds the difference between the cell's HOH size and its dag size (`HohBreedte - DagBreedte`, or the height equivalents). This happens in four places: width and height, each in two branches. Separately, when the grid is built from string arrays of row and column sizes, each entry goes through `DhWaarde.WaardeFromString` with the decimal-number value type and `DhCultureInfo.Standaard`. The result is cast to `double` and wrapped in a `DhKozijnGridKolomRij`.

The enumerations those checks rely on have been reworked across the codebase. Neighbouring code already moves the many specialised value types (`Decimaal`, `DTOT`, `LTOT`, `Dwangmaat`) onto a single `DhDouble`. It also spells out `SnedeType` members by direction and renames the pasvorm flag to `Binnen`. In this file that means `DhKozijnMeetMethode.HOH` becomes `HartOpHart`, and `eItemWaardeType.DhDecimalGetal` becomes `DhDouble`.

I am renaming the call sites rather than keeping compatibility aliases in the enums. Aliases would leave two spellings for the same meaning, and the whole point of the rework is one canonical name per concept. The HOH checks keep exactly the same logic: same comparison, same added difference. Only the member name changes.

The parsing change needs more thought than a rename. The code casts the boxed result of `WaardeFromString` straight to `double`. Unboxing only succeeds if the boxed object really is a `double`. If the decimal-number type ever produced a `decimal`, that cast would throw at runtime. Asking for `DhDouble` probably makes the returned type match the cast. I still need to check what `WaardeFromString` returns for `DhDouble`, and how it handles an empty or null entry from `GetValue(r) as string`. The culture argument stays `DhCultureInfo.Standaard`, so separator handling should not change.

The `DhKozijnGridKnooppunt` class (a `Rij`/`Kolom` pair, both 1-based) leaves this file. Before removing it I have to confirm where its users now get it from: whether it is declared in its own file or its references are gone. Otherwise the build breaks in places this file does not show. The same goes for the other modules: any remaining use of `HOH` or `DhDecimalGetal` elsewhere in the project will stop compiling and needs the same treatment. The two new defaults on the extension methods (`EqualsMetTolerantie` tolerance `1e-6`, `Knijp` max `null`) do not touch this file, but they are worth knowing about when reading nearby callers.

A test should pin down the HOH conversion for both width and height. With the measuring method set to hart-op-hart, the resulting `Breedte`/`Hoogte` must equal the display value plus HOH minus dag. With any other method it must equal the display value unchanged. A second test should build a grid from string row and column sizes, including a fractional value, and check that each `DhKozijnGridKolomRij` gets the expected double without a cast exception.